When a boiler (Heizkessel) in a cascade draws heat from a heat store as a source, that source heat is treated as if the boiler had fired it. A stored-heat hour counts as a burner run, so the following hour's start is missed. Module heat production, efficiency and run hours also include heat the boiler never burned. Starts, run hours and module results should reflect only the heat the boiler fires itself.

In the per-hour run for each boiler, the number of starts in a non-cycling hour is one if the previous hour had no heat (`a.Waerme[h - 1]`), otherwise zero. `a.Waerme` includes the source heat taken from a heat store (`a.Quellwaerme`). So if the boiler only passed on store heat in hour h-1 and fires in hour h, no start is counted and the start-up loss is lost. I base the previous-hour check on `a.Waerme[h - 1] - a.Quellwaerme[h - 1]`, which is the boiler's own heat, so a burner start follows every hour without own heat. I also update the doc comment to say this. The cycling path via `StartsImTakt` stays as it is.

The same idea has to hold in the result writing. For `Tab_ErgebnisHeizkesselModul`, heat production and `Betrieb` should use own heat (Waerme minus Quellwaerme) rather than `k.Waerme`. Because module production is already net of source heat, the summary must no longer subtract `kesselQuelle` a second time from production, covered heat or the buffer-loss base. The boiler's run hours in the stage data should come from the ERZEUGER and PUFFERLADUNG series only, leaving out QUELLWAERME. I would rather subtract at these points than change what `Waerme` means, because the buffer and cascade accounting probably relies on `Waerme` including source heat.

A test with a cascade boiler should check four things. Module gas heat equals the sum of own heat. Annual efficiency stays at the expected value (90 %). Run hours count only hours with own heat above zero. `QuellwaermeMwh` still equals the source total.